Connection strings are decrypted in more than one place. The code that maps connector records to SystemConnectorDTO passes the stored value through unchanged, and each connector then decrypts it again. Connection strings should reach every connector already decrypted, the way the password does, and be decrypted exactly once.

In the Cybersource connector, the wrapper setup calls Encryption.DecryptString on system.ConnectionString and only then hands it to ConnectionStringParser.ParseStringIntoTokens. SagePay, Sage50 and both SageCRM entry points (Logon and CreateRequest) do the same thing. The DTO mapping already decrypts Password but copies ConnectionString as it is stored, so each connector carries its own decryption. A path that gives a connector an already-decrypted string ends up with a double-encrypted fixture in the Sage50 tests. I'm moving decryption into the mapping, next to Password. Patching each caller would keep the inconsistency alive.

After that, every connector reads system.ConnectionString directly. The Cybersource comment needs rewording so it says the string arrives decrypted. The SageCRM fixture should pass the plain URL. The Sage50 tests can store the string encrypted once and share one system between the job and the lookup. A test should check that a string encrypted once still parses to the right server token.